Several files carry explicit casts that convert a value to the type it probably already has, such as the `(int)` on `SpecialModeCatalog.MODE_BOSSTOAST` in the boss-toast drawing code. The casts add noise and hide which conversions actually matter. They should go without changing runtime behaviour.

In the boss-toast draw code, `SpecialModeCatalog.MODE_BOSSTOAST` is cast to `int` twice when indexing `catalog.mode`. The first use reads `destVec` for the draw location. The second sets `frame` to 8f when the splash ends. If the constant is already an `int`, which is probably the case, the cast does nothing and only clutters two long lines. So I drop it in both places and leave everything else as it is. The same cleanup goes along with similar redundant casts elsewhere: the `byte` in `boolToByte`, `(float)chargeVal`, the `int` writes in the loot packer, and the `ButtonState` ORs.

The one risk is a cast that is not actually redundant. If `MODE_BOSSTOAST` were an enum, or `mode` a differently keyed collection, removing the cast would change overload resolution or fail to compile. I still need to confirm its declared type. A clean build is the main check. Beyond that, a test should pin down that the boss toast still draws at the same `destVec` and that the mode still gets its 8-second `frame` once the splash counter reaches zero.